The per-model printer reader classes each refer to the device they are reading under a different name: this Brother MFC-J430W reader uses `mDevice`, while other models use `printerdevice` or `m_printerDevice`. The inconsistency makes the model classes harder to read side by side, invites mistakes when a new model is copied from an existing one, and makes codebase-wide searches unreliable. I want every model reader, this one included, to use a single consistent name for the device. Nothing observable should change: the same capability flags, counters and supplies must be reported for the same device.

Today the MFCJ430W constructor stores the incoming `PrinterDevice` in `mDevice` and logs its manufacturer, model and resolved IP address. Every other member works through that field. The `GetIs*` overrides set copier, fax, colour, duplex and scan to true. `LoadCountersList` builds each `Counter` in full, reads its values with `SnmpHelper`, and passes it to `Statistic.AddCounter`. `LoadSuppliesList` resets `SuppliesList`, reads the maintenance OID, parses it, and then filters entries by description. The logic is fine. The problem is only the name: the same concept appears as `mDevice` here, `printerdevice` in the HP CP4005 reader and `m_printerDevice` in the Kyocera reader. That field is probably declared once in a shared base and has drifted in name over time.

I'm settling on `printerDevice` everywhere. It already matches the constructor parameter name that all these classes use, so it reads naturally and needs no new vocabulary. I considered two alternatives. One is renaming the parameter instead, but that touches every call site's mental model and leaves the field's odd prefix in place. The other is keeping the old names as forwarding properties, but that preserves exactly the inconsistency I'm trying to remove.

The one place where this choice has a cost is the constructor. Once the field and the parameter share a name, a bare `printerDevice` inside the constructor resolves to the parameter. So the assignment must be written `this.printerDevice = printerDevice`, or it becomes a self-assignment that leaves the field null. I'll also qualify the three reads in the log line with `this.`. They would refer to the same object either way, but qualifying them makes clear the field is what's being read. In the override methods there is no parameter of that name, so the bare identifier binds to the field, and I can write it unqualified there.

The rest of the file is a mechanical replacement, and I need to be careful that nothing else moves. The following must stay exactly as they are:
- every OID string;
- the Copies total computed as Mono plus Color;
- the three summed scan reads;
- the text-then-raw-bytes read of the maintenance OID and the check for " ff" / "-ff";
- the copy into `ListRemove` before filtering.

Touching any of these would turn a rename into a behaviour change.

The rename has to land across every model reader together with wherever the field is declared. Otherwise some classes won't compile, or will silently bind to a different member. I still need to check the declaration and all other subclasses for remaining `mDevice`, `printerdevice` and `m_printerDevice` uses. Comments that mention the old name, such as the MFCJ4310DW note about HL5340D adding to the same device, should be updated so they don't point to something that no longer exists.

For tests, the key thing to pin down is that construction actually stores the device. A test should construct `MFCJ430W` with a device, call the `GetIs*` methods, and assert that all five flags end up true on that same instance. That catches a self-assignment mistake immediately. A counters test with a stubbed SNMP layer should confirm that each counter is added against the passed device and that Copies totals Mono plus Color. A supplies test should feed a parser result containing entries with "unit" or "toner/ink" descriptions and confirm they are dropped from the device's list while the others remain.